The test for the group-balance report does not open a group's persons the way a user does. It rebinds the grid to the relation member by hand, because Mono's DataGrid.NavigateTo throws a NullReferenceException. So the real path (clicking the row header's + and then the relation link) is never exercised. The person's ledger is also reached only through the button, never by double-clicking a person. The test should drive the real click path after a single refresh, cover both ways of opening the ledger, and the grid must actually support this under Mono.

Today the test refreshes the report with btnOK, checks the group and person tables, then refreshes again with an earlier txtDateTo before it looks at the persons. To reach the persons it calls grid.SetDataBinding with myDataSet and "daryaft.pardahtdaryaft". The comment beside that call says Mono's NavigateTo fails with a NullReferenceException. It then sets CurrentRowIndex to 0 and clicks btnOKPrsn. That proves the form's handlers work once the grid is already bound to the child member. It does not prove a user can get there, and that is the part that is broken under Mono.

I want the test to do what the user does. It sends mouse downs through DataGrid.OnMouseDown, which is protected, so I reach it by reflection. The first goes a few pixels left of cell (0,0), on the row header's expander, and I assert grid.IsExpanded(0). The second goes just below the row's bottom edge, on the relation link, and I assert that DataMember becomes "daryaft.pardahtdaryaft" and that grid(0, 1) is "1606". This has to happen after one refresh, so the date-before-the-receipt step moves to the end of the test. A second refresh first could hide problems that only show on a fresh binding, and "after one refresh" is the case a user meets.

Making the link open under Mono probably means changing the form or the grid so navigation does not go through the failing path. That code still needs a look. It could be a handler on the grid, or a subclass that swaps the data member itself and shows btnOKPrsn. Whatever it is, btnOKPrsn must still become visible once the persons are shown, and the test keeps that assertion.

Focus is an edge case. A user's click moves focus to btnOK before the click handler runs, so any Leave or Validating on the field being edited fires first. UI.Click may not do that, so I focus btnOK explicitly before the first click. The computed mouse points depend on GetCellBounds and the header width. If the header is narrower than 3 pixels, or the link is not drawn below the row, the clicks miss. The IsExpanded assertion catches the first miss early.

For the ledger, I invoke Control.OnDoubleClick on the grid by reflection and expect rptMISPeriodPerson to show cmbPrsn "1606" and txtPrsnName "شخص ۱۶۰۶". After closing it, clicking btnOKPrsn must open it again for 1606. That pins both entry points to the current person row without setting CurrentRowIndex by hand. Finally the earlier-date refresh still has to yield a balance of 1000 for the group. That also runs the refresh while the grid shows the child relation.